In the scroll-offset scoring loop, the index of the pixel one row beneath the current one is named `next5`. That name suggests a five-row or "next sample" step, but the index is exactly one row down. The variable should get a name that says what it is, so the gradient check reads correctly and no one misreads the stride.

The loop walks y in steps of 5 and x by stride. For each sample it computes `current`, the index of the pixel at row y+candidate, and a second index at `current+Width*3`. Because each pixel takes 3 bytes, that second index is simply the same column one row lower. The name `next5` probably picks up the loop's step of 5. That makes it look as if the comparison reaches five rows down, or to the next sampled row, when it is only the pixel directly below. The comment just under it already says "differ strongly from the pixel below", so `below` matches both the arithmetic and the comment.

This is a rename only. The index expression, the sum of absolute channel differences and the `gradient<36` cutoff all stay the same, so the scoring cannot change. The name is local, so nothing outside the loop needs updating. The related files get similar naming cleanups. I will rerun the existing scroll-matching self-tests to confirm the results are identical. No new test is needed.